Quitting from the toolbar's exit icon, and answering yes to leave, closes the program without writing the current settings to the INI file. A changed value, such as the graphics parameter group, is then lost on the next start. Leaving that way should save the settings as well.

Today the toolbar exit handler, once the user confirms, stops full screen through Win32.StopFullScreen and sets SalvaPerUscita. It then retries SalvaDatiLavoro while that returns 1, before the application exits. Nothing on this path writes SettaggiGlobali back to the INI file, so values changed during the session never reach it. I will call SettaggiGlobali.SalvaImpostazioni right after full screen stops, before the job-save loop. That way the settings are written even if the job save is retried or fails. Hooking a form-closing event instead would probably run on other exit routes too, and I would rather not change those without looking at them first.

The test sets GrpParametri to "75" and copies the job file into the test folder so the save on the way out has somewhere to go. It taps the centre of RecAltre_Uscita and then reads GRAPHICS/Paramet back from SettaggiGlobali.FileIni. It also calls Application.DoEvents, so the quit message that Application.Exit posts is used up here and does not end a later dialog's loop.